Two small helpers in the fingerprint capture screen are cluttered with temporary variables that add nothing. One stores a computed index in a local only to return it on the next line. The checkbox-to-finger lookup assigns to a local inside every return statement. This is a tidy-up for readability, and the values each helper returns must stay exactly as they are.

The first helper computes half of maxFingerToCapture plus the remainder plus one. It puts that in newindex and returns it straight away, so the local only adds a line. GetCheckBoxIndex is noisier. It declares itemindex as 0, then each branch runs `return itemindex = N`, which assigns and returns in one step. That reads like a side effect when nothing uses the variable later. The fall-through returns itemindex, which is still 0. I will return the constants directly and return a literal 0 at the end. I considered turning the if-chain into a switch or a lookup table, but that is a bigger restyle than this cleanup needs, so I am keeping the chain as it is.

Behaviour must not change. The names chkLeftThumb through chkRightLittle still map to 1 through 10, and any other name still gives 0. The arithmetic in the first helper is untouched, and its else branch still returns 0. A test could pin each checkbox name to its number, check that an unknown name returns 0, and check the index results for a couple of maxFingerToCapture values.